When sub-object geometry is moved or cloned, the edges attached to newly created vertices get the wrong displacement: they take the original vertex's move instead of their neighbour's. The cloned edges should follow the movement of the vertex they actually connect to.

In both places where cloned edge movements are gathered, the code looks up newvertexmove from vertexMoves using newvertexneighbor. It then records vertexmove, not newvertexmove, against newvertex.FirstPolyEdge in cloneedgeMovements. So the neighbour lookup is computed and then ignored. Every new vertex's first poly edge inherits the move of the vertex currently being processed, which is probably why the cloned edges drift to the wrong place. The fix is to store newvertexmove in both spots. That is the value the code was clearly meant to use, and its lookup already exists.

The ContainsKey guard stays as it is, so the first move recorded for an edge still wins. Rewriting the guard or the lookups is not needed. A test should move a vertex whose new vertex neighbour has a different move vector. It should check that cloneedgeMovements for that edge equals the neighbour's move, not the source vertex's move. Both code paths need this check.